Two test classes, ManualUploadJobs and ShellJobs, each carry a private copy of the Mono workaround for the WPF dispatcher. The copies differ. The ShellJobs one runs the scheduled work at once on the caller's thread instead of on the fixture's dispatcher thread. Tests that touch the manual-upload list under Mono need one shared workaround that every test class can use. It should run the work on the fixture's dispatcher thread, so list changes keep coming after the first item.

Mono's WindowsBase does not implement Dispatcher.BeginInvoke(Delegate, DispatcherPriority, object[]). Rx's DispatcherScheduler calls it, and the manual-upload page's collection raises its change events through that scheduler. Each affected test class works around this with its own Harmony prefix on DispatcherScheduler.Schedule<Action> with two parameters. The patch goes on the scheduler rather than on BeginInvoke, because Mono may inline BeginInvoke into it. The ManualUploadJobs copy hands the work to the fixture's dispatcher IScheduler. The ShellJobs copy just calls action(__instance, state) inline. That runs the work on whatever thread scheduled it, which is not how the product behaves.

I'm moving one public DispatcherOnMono into the shared fixture file. It takes the dispatcher scheduler and keeps the dispatcher-thread behaviour, and both private copies go away. The Harmony id gets a neutral name, and Dispose unpatches by that id. The dispatcher sits in a static field because a Harmony prefix has to be static. That means only one instance should be alive at a time, which the xunit collection probably ensures, but it's worth keeping in mind. Job18 wraps its body in the shared type, passing _app.Schedulers.Dispatcher. Since failures on the thread pool only get logged, the test classes also assert on dispose that _app.Schedulers.Errors is empty. A swallowed exception from dispatched work then fails the test instead of passing silently.